The NSBundle wrapper in the Foundation bindings is only a hollow shell. Its constructors, including the ones that take a path or an NSURL, never create or attach a native object. ClassExists always reports false. Subscribing to DidLoad, AllNotifications or AllInstances.DidLoad silently does nothing. Anyone who writes `new NSBundle("/app/Plugins.bundle")` gets an object with no native counterpart, and their bundle-load handlers never fire. NSBundle should behave like the other working wrappers: constructing one makes a real native bundle, ClassExists reflects reality, and its events deliver the bundle-did-load notification until the handler is removed.

Right now every NSBundle constructor has an empty body and no base-constructor call. That includes the two _NewHelper overloads, so a bundle wrapped from an existing uuid never reaches the base class either. The path and URL constructors don't call the native alloc/init entry points. ClassExists returns false unconditionally, and the event accessors are empty `add {}` / `remove {}` blocks. Sibling wrappers like NSCalendar and the predicate classes follow the same fill-in pattern, so I'll match it rather than invent something new. The helper constructors chain to `base(helper)` and `base(helper, uuid)`. The path and URL constructors chain to `base(_newHelper)` and then call `_Init(ClassName, ...)` with the result of UP_NSBundle_alloc_initWithPath_ or UP_NSBundle_alloc_initWithURL_. A null url must pass null instead of dereferencing `url.Uuid`. ClassExists asks `ClassHelper._ClassExists("NSBundle")`.

For events, the NSObject partial exposes reflection-based `_addNSNotificationCenterObserver` helpers that derive the notification name from a function name. For NSBundle I'll register directly with `NSNotificationCenter.DefaultCenter.AddObserver` and `RemoveObserver` using NSBundleDidLoadNotification. The instance DidLoad event passes `this` as the object filter. AllInstances.DidLoad passes null so it hears every bundle. AllNotifications simply forwards to DidLoad, so add and remove stay symmetric and a handler added through it is registered only once.

A test should construct a bundle from a path and check that the stub device sees an NSBundle object. It should subscribe an instance handler and an all-instances handler, post the did-load notification, and confirm that the instance handler sees its own bundle as the notification object while the global one fires too. After removing the handlers, neither should fire again.